Replacing a user's lab assignments is not atomic. If one of the new labs fails to insert, the old labs are already gone and the user keeps only part of the new list. A failed reassignment should leave the user's previous labs untouched.

Today AssignLabsToUser calls DeleteLabsByUser first, which uses its own connection, and ignores the result. Only then does it open a connection and insert each lab through the stored procedure. Nothing ties the delete and the inserts together. An insert that fails partway, for example on a lab ID too long for the column, leaves the user with the old labs deleted and only the earlier new ones in place.

I can't simply wrap the existing DeleteLabsByUser call, because it opens its own connection. Instead I'll run the "DeleteLabsByUser" procedure on the same connection as the inserts, under a transaction from BeginTransaction. Each insert command gets that transaction, and I commit after the loop. If an insert fails, the commit never runs, and closing the connection rolls everything back. Blank IDs are still skipped. An empty or all-blank list still removes every lab and returns false, now as part of the committed transaction.

The test first assigns L3 and confirms it. Then it tries L4 together with a 60-character ID, expects a SqlException, and checks that the user still has exactly L3. That check depends on the catch block letting the exception out, which the test will confirm. The test file also needs System.Data.SqlClient.